In the rosary window, once the last piece of the fifth mystery ends with "Salve Regina", the state stays stuck as "Passo" even after another prayer is picked in cbMisteri. Choosing a new prayer should start it cleanly from the beginning, with navigation and the button label back to their initial state. The prayer file reader should also be released after loading.

Right now the cbMisteri selection handler sets slPosition.Maximum from ret - 1 and resets index to -1, but it leaves mistery, the btGo label and the slider position as they were. Since no branch moves away from "Passo", a user who finishes one Corona and picks another prayer keeps that stale state. The comment even admits that only recreating the window clears it. I'd rather reset everything in the same handler than add a branch out of "Passo". The selection change is the natural "start over" point. So I clear mistery to an empty string, set btGo.Content back to "Avanti" and put slPosition.Value at 1, next to the existing index reset. Then I update the comment so it describes the new behaviour.

Separately, the loader reads lines until it hits an empty one and never closes the reader. I close it before returning. A using block would also work, but I'm keeping this change minimal.

A test should finish a Corona until "Passo", change the prayer, and check that mistery is empty, the button says "Avanti" and the slider is at 1.